Starting the socket logger does nothing today: the start call neither connects to the given address nor hooks into Unity's log output, and the log call throws every line away. We want Unity log messages forwarded to the log server at the configured IP and port. Lines written before the connection is up, or while it is down, should be kept in a bounded buffer and sent once it connects, so early startup messages are not lost.

Right now `LogStart`, `Log` and `TryReconnect` are empty bodies, so `SocketLogMgr` has connection callbacks and a `logRecord` list but nothing ever drives them. `onConnected` sets the state and turns off `DropSend`, but it reads the `pipe` field rather than the connection passed in. `LogStart` should store an `IpConfig`, create the `RPCConnection` with the three callbacks only the first time, subscribe `LogCallback` to `Application.logMessageReceived` once, and then call `TryReconnect`. `TryReconnect` does nothing without an `ipConfig`. Otherwise it marks the state `Connectting` and connects. `OnDestroy` must unsubscribe and close the pipe, so a destroyed manager does not keep getting callbacks.

The server takes each line as a single RPC with one u16-length string, so `Log` sends it with id 1 and format "w". If we are not connected, or `Send` fails, the line goes into `logRecord`. I cap that buffer at 1000 lines and drop the oldest first, because a server that never comes up must not grow memory forever. `Log` can itself cause Unity logging, for example if `Send` logs an error, and that would come back through `LogCallback`. So an `inLog` flag makes a nested call return at once. The catch is that such a nested line is lost.

On connect I copy the buffer and clear it before replaying, so lines that fail again can go back in without changing the list I am looping over. The "~~~~onConnected" debug line goes out before the flush, probably ahead of the older lines.

Tests should check that lines are buffered before connecting and replayed in order after it, that the cap drops the oldest line, that nested logging does not recurse, and that calling `LogStart` twice does not subscribe twice.